When a zone's results say cooling is not to be considered (for example an office used only two hours a day), its cooling demand is still added to the zone's cooling primary energy and to the building's totals. Such a zone should report zero cooling there. Separately, boundaries to unconditioned rooms carry no weighting of their own and inherit whatever the previous element used. They should be weighted like boundaries to unheated rooms.

In the "Werte 2. Kühlen" block, the code checks only `bConsiderSteam`. With steam it adds cooling times `fFactor` plus humidification; without it, it adds cooling times `fFactor` alone. `bConsiderCooling` is never checked. So a zone that EnEV excludes from cooling still gets its `GetTotalJustCooling()` added to `fValueForQ_p_max_neu` and to `fValue`. The comment even says the figure is written whether or not cooling is considered.

I will gate both branches on `bConsiderCooling` and set `fValue` to 0 before the branches, so the figure is still written, as 0, when neither branch runs. A zone with steam but without cooling now adds nothing at all, humidification included, because the humidification term only exists inside the steam branch. That case needs a closer look. I also need to check how `fValue` flows into `Q_p_zone.fCooling` and into the building's `Q_p_exist`, which probably sums the zones.

In the element loop, the `BoundariesToAdjacentNotConditioned_Or_ConditionedNotHeated` case just breaks. `fFactor` then keeps its value from the previous element, so the result depends on element order. Jumping to the case for foreign-case ventilation and unconditioned or unheated rooms gives it a defined weighting and keeps a single place where that factor is set.

A test should build an office zone with few hours and a cooling system. It should assert that `bConsiderCooling` is false while the zone's primary cooling is still positive, and that both `Q_p_zone.fCooling` and the building's `Q_p_exist.fCooling` are 0. The test helper needs a way to append extra lines, such as a cooling entry, to the sample building.